The XML read/write helpers in Module1 carry the names dqm, dqn and dql. Those names say nothing about what the helpers do, and every caller has to be read twice to follow it. The helpers should have descriptive names, and all callers should keep behaving exactly as they do now.

In this file, the extension methods _ReadFvilValue, _PNT32 and _WriteFvilValue are thin forwarders to Module1.dqm and Module1.dqn. dqm reads one named element of a given type. It recurses for Color's A, R, G and B channels. dqn has two overloads: one writes a single named element, and the other hands an object to an XmlSerializer with namespaces. I am renaming them to ReadXmlElement, WriteXmlElement and Serialize. I am also renaming dql to AddValue, because it only wraps SerializationInfo.AddValue. The serializer overload gets a separate name, so it no longer shares one with the element writer.

This is a rename only, so the bodies stay the same. Every call site has to move with it. That covers the three forwarders here, the kernel ReadXml/WriteXml, the FviModule wrappers, the GS2 stream classes, and dqm's own recursive calls. Other callers probably exist, and a project-wide search for dqm, dqn and dql still needs doing. A round-trip test should write and read back a Point, a double, an int and a Color, and get identical values.